The product entity in the Sige3 data layer covers only part of the product table. Columns that the database already holds are neither read nor saved: the active flag, the support and study-visit subsidy settings and their plan profiles, the supplements plan profile, allergen and calorie data, cost price, last entry price and date, shelf life in days, extension duration, preparation and restriction settings, and the withholding-tax reference. Code that works with products needs these values. Products should load them and write them back on insert and update, like every other column.

Today the product class maps a fixed set of columns. The last ones are StockMinimo, IsSuplemento and refFamilia, followed by deleted. Mapping is done by hand in four places that must agree. InitFromReader reads each column by ordinal name. FillParametersInsert pushes the values in order. FillProperties lists the column names. FillTypes lists the matching CLR types. Any column outside these lists is ignored on read and never written, so the newer product columns are simply lost.

The fix is to declare the missing properties and add each one to all four places, always at the same position. I'm keeping the explicit style the class already uses and not building something reflection-driven. The other Sige3 entities added alongside this one, such as the withholding-tax and price-category tables, follow the same hand-written pattern. A different mechanism for one class would be odd. The new refRetencaoFonte long is what links a product to a withholding-tax row, so it belongs with this work.

Order is the real risk. FillProperties and FillTypes are parallel arrays, and FillParametersInsert has to produce values in the same sequence. I'll add the seventeen new entries right after refFamilia and leave deleted as the final entry in all three, since the base class probably relies on that. The types must match the reader calls exactly. Activo, Apoio_Active, VisitaEstudo_Active, ContemAlergenicos, RequerPreparacao and ResticaoActiva are bools. Apoio_refProdutoPlanoProfile, Suplementos_refProdutoPlanoProfile, VisitaEstudo_refProdutoPlanoProfile and refRetencaoFonte are longs. KCal is a double. PrecoCusto and PrecoUltimaEntrada are decimals. DataUltimaEntrada is a DateTime. ValidadeDias, ProlongamentoDuracao and RestricaoDefault are ints. A long declared as int, or a decimal read with GetDouble, would fail at runtime rather than at compile time.

Some edge cases need checking. The column names must match the database spelling exactly. ResticaoActiva looks unusual, and the reason is unclear, but the string has to be whatever the table actually calls it, or GetOrdinal will throw. The reader calls have no IsDBNull guards. That matches the existing numeric and boolean columns, but I still need to check the schema for nullability, especially DataUltimaEntrada, because GetDateTime on a NULL will throw on load. I also need to confirm that the SQL for insert and update, wherever it is built from FillProperties, picks up the new names. If it comes from the list it adapts automatically. If there is a hand-written statement or stored procedure somewhere, it needs the same columns in the same order.

Beyond this class, the table itself must already have these columns in every database the application targets, or every product read will break. Any concrete subclass or UI that copies product fields, for example cloning a product, probably should carry the new values too. That still needs a look.

For tests, I want three things. First, a round trip: insert a product with non-default values for every new field, read it back, and assert each value survives, including decimal precision and the date. Second, a structural check that FillProperties, FillTypes and the parameter list from FillParametersInsert all have the same length, with deleted last. That catches the misalignment that is easiest to introduce here. Third, loading an existing product row should still succeed once the table contains the new columns.